The map folder and map data-access methods hold the result of ExecuteScalar in variables with unclear names: ts2 in some places and dupTitle1 in others. This happens even where the value is a freshly inserted id rather than a duplicate check. The names say nothing about what the value is, and dupTitle1 is plainly wrong when it holds the new MapFolderId. This slows review of code that decides duplicate-title errors and assigns row ids. I want these temporaries named consistently and accurately, with no change at all to queries, parameters, exceptions or assigned ids.

Every one of these methods follows the same pattern. It runs a command through ExecuteScalar, stores the object, compares it to null, and then either returns true, throws DuplicateTitleException, or converts the value with Convert.ToInt32 into mapFolderId or mapId and writes that back to row.MapFolderId or row.MapId. The duplicate check near selectMapFolderByTitleCmd calls the value ts2. The insert paths call it ts2 too. The SQL Server add and update paths call it dupTitle1. In one add path, dupTitle1 is declared for the title check and then reused for the inserted id. So a name that says "duplicate title" ends up feeding mapFolderId, which is misleading to anyone reading the id logic.

All of these values are the same kind of thing: the first column of the first row, or null when there are no rows. I will use one neutral name, scalarResult, everywhere. It describes where the value comes from without claiming what it means. A more specific name for each site, such as existingFolderId or newId, would read better in isolation. But the add path deliberately reuses one variable for two purposes, so it would need a second declaration, and that is more than a rename. Each variable is local to its method or block, so using the same name in several methods causes no collisions.

Behaviour must not change. The null comparisons, the return true on a match, the throw of DuplicateTitleException, the cmd.Dispose call and the Convert.ToInt32 assignments all stay as they are. Only the identifier differs. One spot needs care in its own right. The second use in the SQL Server add path assigns (int)cmd.ExecuteScalar() and then tests it against null. A null result would make that cast throw before the test runs, so the test cannot catch it. That deserves its own look and fix. It is not something to fold into a naming change, and I keep the expression itself untouched here.

Nothing outside this file refers to these locals, so no callers change. The same cleanup is probably happening across the data layer: single-use temporaries being collapsed, a misspelled count variable disappearing, and a literal command timeout becoming a named value. Keeping this file's naming in line with that effort is the point. I should still search the file for any remaining ts2 or dupTitle1 so the naming ends up uniform.

Since this is a pure rename, the compiler does most of the checking. Existing tests should still cover three things. Adding a map folder whose title already exists under the same ParentFolderId throws DuplicateTitleException. A successful insert sets row.MapFolderId, or row.MapId for maps, to the returned id. The title check returns true whenever any matching folder exists. Those tests should pass unchanged.